In the gameplay UI manager, the local flag that decides whether to suspend the game is named `isAllFinished`, but it stays true only when no player car has finished. The misleading name invites wrong edits to the pause logic, so it should say what it means.

Right now the block only runs while the race is not finished and time attack is neither over nor finished. Inside it, a boolean starts out true. The code then walks the `cars` collection, and for each car that is a player or has a non-null `input` it works out `finishPlayer`. If any such car has `finishPlayer` set, the flag goes false and the loop breaks. If the flag is still true afterwards, the game calls `ActivePause(1)`, unless `gameplayManager.Pause` is already set. So the flag is really "no player has finished". Calling it `isAllFinished` suggests the opposite, and someone reading it could "fix" the condition the wrong way.

I will rename it to `noPlayerFinished` and leave the logic alone: same initial value, same early break, same check. I'm renaming rather than flipping the meaning and negating the check, because a rename cannot change behaviour. The variable is local, so nothing else in the file or project needs updating. Behaviour is the same as before, so no new test is needed.